Each test class in the suite (WorldTests, RulesTests, CarryTests and probably others) carries its own private copy of the same setup helper, which creates a Game and plays a new game into the first-person view. CarryTests also keeps private helpers for reading the rows of a UI list and pressing a button in one row. The copies can drift apart, and a new test class has to paste them in again. The shared test harness should offer this setup, and the list helpers, once, so that every test class starts a game the same way.

Right now WorldTests declares a private static method that does `new Game()`, calls `NewGame()` and returns the game. Every fact opens with `using var game = Playing();`. AKillIsReportedOnlyWhileThePlayerIsNearTheBody even opens a second game, `away`, the same way. RulesTests and CarryTests have the identical helper. CarryTests also has `Texts` and `Press`, which read and click rows of a list. Nothing is wrong in what these helpers do. The problem is only duplication across classes that all depend on the shared `Game` harness.

The natural home is `Game` itself. It already exposes `NewGame()`, the `Level`/`Steal`/`Refs` accessors and `Hint`. I'll add a static `Playing()` factory there, with the same body. That keeps "new game in first-person view" next to the `NewGame` definition it relies on. A common base class for the test classes is the other option the code hints at, since all three have the same shape. But xunit test classes don't need inheritance here, and a static factory keeps the call sites explicit (`Game.Playing()`) without tying the classes together. The list helpers `Texts` and `Press` move to `Game` as statics as well. That means `Game`'s file needs `System.Linq` and `UnityEngine.UI`. Once `UnityEngine.UI` is imported, `Hint` can use plain `Text`.

In this file the edit is mechanical. I drop the private helper and switch every call, both `game` and `away`, to `Game.Playing()`. The `using` disposal stays the same: each game is still disposed at the end of the scope. Parallelization is already disabled for the assembly, so two live games in one test behave as before. I should check that no other test file still defines or calls a bare `Playing()`, `Texts` or `Press`. A leftover would either fail to compile or quietly keep its own copy.

No new test is needed. The refactor is covered if every existing fact in WorldTests, RulesTests and CarryTests still builds and passes unchanged, because they all go through the moved setup.